The firmware-update test exercises only one hex file: an extended linear base with twelve 16-byte records. That leaves the common path blind to two faults in the loader. An extended segment address record is scaled wrongly: data bytes 12 34 give 0x123400 instead of the segment times 16. And a single frame larger than the fixed transfer buffer has no room. I want the same program, verify and launch test to run against a segment base and against records large enough to push one frame past 1000 bytes, so these paths stay correct.

The test helper writes one fixed file. It has a type 4 record with base bytes 00 01, twelve data records of 16 bytes built from consecutive byte values, and the end-of-file record. Those data bytes include the frame bytes SOH, EOT and DLE, so escaping gets exercised. The run erases, programs, verifies and launches against that file. I'll turn the base record type, its two bytes, the record count and the record length into parameters of the helper, with defaults that reproduce today's file. Then the test becomes a theory over three rows rather than three copies of the body.

The segment row uses type 2 with 10 00. Under the corrected scaling that is 0x1000 times 16, or 0x10000. That should probably be the same base that the linear row's 00 01 yields, so the fake device's expectations likely hold for both. Under the current shift the segment base comes out sixteen times too large, and the row should fail. The large row uses four 240-byte records at base zero. Per the theory's doc, that is one batch whose frame passes 1000 bytes. Every byte may need escaping, so the transfer buffer has to be sized from the message itself, in whole 64-byte reports, rather than a fixed maximum. The data bytes run up to 242, so nothing wraps.

Alongside this, the address parsing and buffer sizing change in the HID code. I should also check that LoadHexFile's new false for a missing file and its skipping of empty lines don't break how the helper writes its file.